Starting and stopping a publish task from the task management page acts on a Quartz job keyed by the Chinese "auto task" name plus the task id, in group "0". That is not the job QuartzHelper manages for the task. As a result, a task started from that page may never actually run, and stopping it may not halt the job that really fires. Start should create the task's QuartzHelper job when none exists yet (for example after a restart) and otherwise resume it. Stop should pause that same job. If the job cannot be started, the task should not be marked as running.

Right now, start on this page calls `ResumeJob` on `JobKey(TaskMode.AutoTask.GetCnName() + taskId, "0")`, and stop pauses the same key. That key belongs to the scheduling in `TaskJobs`, which I am removing. Scheduling now goes through `ParDouYinWork` and `QuartzHelper` (`AddVideoJobAsync`, names JobName_/JobGroup_ plus the id). If this page keeps the old key, it resumes and pauses a job that no longer exists, and Quartz treats that as a quiet no-op. Resuming alone is also not enough after a restart, because no job exists then. So for start I call `ParDouYinWork.StartJob(t)`, which adds the job when `IsJobExists` is false and resumes it otherwise. If that returns false, I return false before building the `AutoTaskUpdateRequest`, so the status is never written as running for a task with no job. For stop I call `QuartzHelper.PauseJob(taskId)`. The extra pause of "TaskNameMatching"/"task" stays as it is. The `TikTokHelper.V2.JobTasks` using is no longer needed here.

The tests should pin down three things. First, the trigger state under "JobTigger_"+id in "JobGroup_"+id is normal after start and paused after stop. Second, starting a task with no existing job creates that job. Third, a failed add leaves the task's stored status unchanged. The fixture deletes leftover jobs between tests and sets AutoPublishRun for the run, probably so scheduled jobs are allowed to fire.